When the auto-focus beam-tilt task is built here, its measure-shift settings always come from the task settings. A caller cannot supply its own measure-shift settings. A caller that passes settings should have them used, and the stored defaults should still apply otherwise.

Right now `autoFocusBeamTiltTask.MeasureShiftSettings` is always set from `taskSettings.RetrieveMeasureShiftSettings()`. Nearby settings, such as the acquisition settings, are chosen per call through `AcquisitionSettingsRetriever.Retrieve(acquisitionSettings)`, but measure-shift settings cannot be chosen that way. A `measureShiftSettings` value is probably already in scope as an optional parameter or field, since no other file changes. I still need to confirm that, and check how it reaches this method.

I'll use the null-coalescing operator. A supplied value wins, and null falls back to `taskSettings.RetrieveMeasureShiftSettings()`. Existing callers that pass nothing keep today's behaviour. I'm not building a merge of partial settings, because the property takes a whole settings object. Tests should check two cases. With a non-null `measureShiftSettings`, the task gets that exact instance. With null, it gets the result from `taskSettings`.